Parsing a geoid height file builds both an X grid and a Y grid with the same row layout, but callers only ever get the X grid back, so the Y data is computed and then lost. The parser should hand both grids to the caller, so geoid corrections can use the Y values too.

Right now GetTwoGeoideHeightStructArrayFromStringArray fills dGeoideHeightGridStructXIncoming and dGeoideHeightGridStructYIncoming from sIncoming. It works out iNumberOfRows by rounding the X length over iNumberInRows, then builds jagged X and Y outgoing arrays with that row count. Only the X one is returned. The Y outgoing grid is a local, so the work done on it ends up discarded, even though the name and summary promise two grids.

I'll keep the return type and add an out parameter for the Y grid. I'll also assign the existing local declaration to that parameter instead of declaring a new one, so the row-filling loop stays unchanged. Returning a tuple or a wrapper struct would be cleaner, but it would break every existing caller's return type. With an out parameter, callers only have to add an argument, and I still need to find and update each of them. I'll update the summary to say X is returned and Y is given out. A test should check that both grids have the same number of rows and the same row lengths, and that the Y values match the Y input and not a copy of X.